The SQLite wrapper's engine, command, reader and error behaviour has no tests. Each new test would have to build its own connection string and seed a table by hand. Tests should be able to open a temporary database that already holds known rows, so the wrapper's behaviour can be checked against them.

Today the temp-folder test helper only makes a scratch directory and maps a file name to a path inside it through File. I am about to write suites for engine properties, commands and readers, and error mapping. Almost every one needs an open SQLiteConnection on a database file in that folder, holding a small known table. If each test builds its own "Data Source=...;Version=3" string and CREATE/INSERT script, the copies will drift apart. So I am putting two helpers on the folder. ConnectionString builds on File and defaults to "a.db". OpenWithTable opens the connection and creates T(Id INTEGER PRIMARY KEY, Name TEXT, Score REAL) with the rows (1,'one',1.5) and (2,'two',NULL).

The NULL in Score is deliberate, so reader tests can check IsDBNull. Row 1 being present lets a duplicate-key insert fail with constraint code 19. The caller owns the returned connection and must dispose it. It has to be disposed before the folder, which the nested usings handle. Some tests, such as Shutdown, still need a bare connection without the table, which is why ConnectionString is public. The helper file now needs the Crestron SQLite namespace.